The base class for Escher drawing records is named ColorPoint, which says nothing about what it is: the abstract record with header, parent, cloning and save logic. Give it a name that reflects a drawing record, so subclasses and callers read clearly. Behaviour must stay exactly the same.

The abstract base, currently ColorPoint, holds the record header fields. IsAssigned, Applied and OsFlavor carry Pre, Id and Size. It also holds the parent container and the owner. It provides the virtual GetTestBitmap clone hook, RehabService for finding a clone made under a given exporter, and the static CallInGuard copy helper. Its own doc comment already calls it the "Base drawing record", so the name is the only thing that misleads. In this file the subclass overrides GetTestBitmap and casts the base result to DynamicSchema. Its copy path also passes a call through ColorPoint.CallInGuard to UnDeleteFolder. Both need the new type name, TDrawingRecord, which follows the T-prefix used by TContainerRecord and TShapeOptionsRecord.

This is a pure rename, not a wrapper or alias, because the type is internal. Every override signature has to match the new base return type, or compilation fails. The other subclasses need the same edit, as do the shape-options record and any local variables typed as the base. That includes the places that hold the SanityTest result and the IComparable<> declaration. A remaining reference elsewhere would probably show up as a build error. Tests only need to confirm that existing copy and save behaviour is unchanged.